In the splash screen code that builds the tools summary, the local that holds the negated "Show_DefaultOff" setting is named `defaultoff`, but it actually means "on by default". The misleading name invites mistakes when the toolbar defaults are edited. Rename it so it says what it holds, with no change in behaviour.

The code reads "Show_DefaultOff" from cfg with a fallback of false, negates it, and stores the result in `defaultoff`. That value is the fallback passed to cfg.ReadBoolean for "Show_ToolbarUser", "Show_ToolbarSnap" and "Show_ToolbarVerbs". So when DefaultOff is unset or false, the variable is true and those toolbar parts count as shown unless configured otherwise. The name says the opposite of the value, and a reader could easily "fix" a bug that isn't there by dropping the negation.

I'm renaming the local to `defaultOn` and leaving the logic alone. Flipping the negation to fit the old name would change behaviour, and the config key "Show_DefaultOff" has to stay because users store it under that name. The variable is local, so only its three uses in this block change. Other files that read the same setting may use the same misleading name and probably need the same look. A test should confirm the tools string is unchanged, for example "TB+User+Snap+Btns; " when nothing is configured, and no toolbar suffixes when Show_DefaultOff is true.